The code that sets up and checks the number entry box for register operations keeps the tag's byte count in a local variable called TempInt. The name says nothing about what it holds, so readers have to rely on a nearby comment to follow the long chains of size checks for each number type. The same vague naming appears in the goto-screen setup, where a screen number sits in temp1. These locals should be named for what they hold. This is only about readability. The labels, length limits and validation must behave exactly as they do now.

Two methods in this file call GetTypeOfTag(strTag) and store the result in a local named TempInt. The first stores it as a Byte. It adds or removes the float entry in cmbTasksList_NumberType when the value is 4. Then, for each number type (unsigned, signed, hexadecimal, BCD, binary and float), it sets lblTasksList_RegOperNumberMaxVal.Text and tbxTasksList_Number.MaxLength, with one branch for 4, one for 1, and an else branch for word-sized tags. The second method holds the value as an int and checks the typed text against the tag's range. One example is rejecting values above 255 for a one-byte unsigned tag.

The value has a clear meaning: it is the tag's size in bytes. The name TempInt hides that. The comment above the first use has to explain it, and someone reading a branch deep in the chain has to scroll back to remember what is being compared with 4 and 1. Both methods use the value in the same way, so I'll give it one descriptive name, tagSize, in both places. That way the two methods read alike.

I could go further, for example by adding named constants or an enum for the 4 and 1 sizes, or by moving the repeated size branching into a helper. Both would change the structure of the code and widen what has to be checked. A plain rename cannot change behaviour, so I'm keeping this to a rename. I'm also leaving the declared types alone: Byte stays Byte in the first method and int stays int in the second. The comment describing the branches (4, 1, everything else, including 0 when the tag isn't found) still fits the new name unchanged.

The main risk is name binding. If the class has a field called TempInt and I miss an occurrence, that occurrence would silently compile against the field instead of failing. If a field named tagSize exists, the new local would shadow it inside these methods. I need to check the class members for both names before and after renaming. Otherwise a missed occurrence becomes an undeclared-name error, which the build catches. The not-found case still returns 0 and still falls through to the word branches, because no comparison changes.

In the same pass I'm renaming temp1 to screenNumber in AddGotoScreenInformation. It holds Convert.ToInt32(ScreenNumbersList[i]) and is passed to CommonConstants.IsLadderScreen and IsWebScreen. This is the same kind of cleanup and also has no behavioural effect. Other TempInt locals elsewhere in this file probably deserve the same treatment, but they still need a look before I decide they mean the same thing.

Since nothing should behave differently, tests should pin down the existing behaviour rather than anything new. For a 4-byte, a 1-byte, and a word-sized or not-found tag, each number type should produce the same label text and MaxLength as now. The float entry should appear in the combo only for a 4-byte tag. The one-byte unsigned check should still reject a value over 255 and select the text. The goto-screen lists should still leave out ladder screens and, in the first loop, web screens. A clean build confirms that no reference was missed.